The message window and the log currently share one message object, so changes to the displayed message leak into the log, and the reverse. They should hold independent copies while appended text still reaches both. Separately, after loading a save, the message appears with no "waiting for input" icon. It should show as fully displayed with that icon.

Right now `SetMessage` stores the same `MessageData` reference that the log holds. That is why `AddMessage` only appends to `currentMessageData.message`: the last log entry is the same object, so it gets the text too. The coupling is fragile. Anything that touches the window's copy, or later changes to how the log stores entries, silently affects both. I'll copy `name`, `message` and `alreadyRead` into a fresh `MessageData` in `SetMessage`. Then `AddMessage` has to push the appended text to the log explicitly through `game.logWindow.AddLogMessage`. That method probably needs to be added on the log side, appending to its last entry. It also needs a check for the case where the log is empty.

In `Load`, `isDisplaying` is set to false, and that seems to be what stops the wait icon from appearing. Since `displayLength` already equals the full length, setting `isDisplaying` to true should make the update loop treat the text as complete and show the icon. I still need to confirm that `OnCompleteDisplayText` firing again after a load is harmless. A test should check that editing the log does not change the window, that an added message shows up in both, and that the icon appears after loading.